The IShowWindow interface still exposes a synchronous ShowDialogWindow, which duplicates ShowDialogWindowAsync. It invites blocking dialog calls and makes every implementation, including test fakes, carry two variants of the same thing. Callers should use only the asynchronous titled-window dialog.

IShowWindow declares both a synchronous bool ShowDialogWindow(viewModel, title, messengerIdentCode, startAction) and an asynchronous ShowDialogWindowAsync with the same parameters. The test fake in WorkScheduler.Tests.Program implements both by routing to Answer(viewModel), the async one wrapping it in Task.FromResult. I want to drop the synchronous member from the interface so callers move to the awaitable form. I am not keeping it as a wrapper over the async version, because that would just hide a blocking wait.

Once the member is gone from IShowWindow, the fake's ShowDialogWindow is dead code and has to go with it. The real window service and any callers of ShowDialogWindow probably need the same treatment, and those call sites still need a look so each one awaits ShowDialogWindowAsync. ShowDialogOwnWindow keeps its sync and async pair for now; that is a separate decision. Tests that used the sync method should now await the async one, and they should still check that the fake records the view model and returns its configured answer.